The tendering controllers and their generated partials carry a large set of using directives for namespaces they no longer reference. Examples are UISupport, BusinessItemLibrary utilities, FrameworkAgreements models and Tenders models. This clutter hides the real dependencies, produces unused-import warnings, and couples these files to assemblies they don't need. The files should import only what they actually use, and their behaviour must not change.

This file imports a number of namespaces it no longer uses. Among them are Fenlalio.CommonLibrary.MvcLib.UISupport, AlneDex.BusinessItemLibrary.MVC.Utils.Generated, AlneDex.BusinessItemLibrary.Utils, AlneDex.Mvc.Community.FrameworkAgreements.Models and AlneDex.Mvc.Marketplace.Tenders.Models. The sibling tendering controller files have the same kind of leftovers, covering XmlExecution, GenericTree, FlatTree, DocumentsManager exceptions, serialization and DataSheetManager. I'm cleaning up each file on its own rather than trying to restructure namespaces, because the goal is only accurate dependencies and fewer warnings. I keep every directive the code still relies on, such as TreeModel, ViewElements, Expressions, Newtonsoft.Json, the Tendering and ExternalIntegration models, and SupportData.

The risky cases are extension methods and type names that resolve only through a directive that looks unused. Examples are helpers from Fenlalio.CommonLibrary.Utils or Expressions, and attributes. Dropping one of those, or creating an ambiguity between same-named types that were previously resolved differently, would break the build or quietly change which overload binds. I probably need IDE analysis rather than guesswork. Generated partials also need a look, because a generator template could add the directives back on the next run. The check is that the solution compiles cleanly with no new errors or ambiguity warnings, and that existing controller tests still pass unchanged.